Stopping a bring-into-view walk, or setting a new path, does not fully cancel the walk. A queued pop to the next node can still fire afterwards, and the walker can stay marked as busy, which blocks later walks. Stopping should fully reset the walker so a new walk starts cleanly.

Today StopAllLaunchers resets the container, scroll and bring-into-view-in-expander operations. Its own comment says it leaves _nextNodeLauncherOperation alone, so a queued next-node pop can still run after Stop or after a new path arrives. That pop then advances a walk that should be dead, or mixes stale nodes into the new path. The re-entry flags _isMakingVisible and _isExpanderOpening also survive a stop. If a walk is cut off mid-step, they probably stay true and make the next walk bail out.

I'll reset _nextNodeLauncherOperation through the same DispatcherOperationUtils.Reset helper the other operations use, clear both flags, and rewrite the comment to match. This is simpler than guarding the pop callback with a generation check, because cancelling at the source covers every caller of StopAllLaunchers. I still need to check that nothing relies on the flags staying set across a stop. In particular, an expander-opened handler may read _isExpanderOpening after the stop. A test should set a path, stop before the dispatcher runs, and assert that no node is popped. It should also check that a fresh path then walks to completion.